The fate draw page of the activity screen does nothing useful yet. A player who opens it from the main window's activity button does not see how many draws are left. Picking a hero through the select-hero button does not carry the choice back to the page, and the page does not list the awards the draw would give with that hero. The page should show the remaining draws, the name of the picked hero, and the offered awards once a hero is chosen. A test driven by the stubbed card replies should cover this flow.

The activity host needs a fate page that opens FateSelectHeroWindow from its button and reflects what comes back. Refresh reads the hero from that window's CurrentCard, or shows the "select hero" text when no hero is picked. It reads the draw count from ActivityMgr's remainDrawNum. I register the listeners in OnPreOpen and drop them in OnPreClose: the FATE_UPDATE_SELECT_HERO message plus replies 12/176 (draw info) and 12/173 (award list). That way a closed page does not keep handling packets.

The 12/173 reply needs a data type. I give it a cardSid and a list of core.FightPrize.data. I turn that list into rewards through RefReward.GetRewardList. I fill the awards from a hidden template row and reuse rows already made. Extra rows are hidden, not destroyed, so a later pick with fewer prizes hides the extras. After that I reposition the table.

Rather than fold this into an existing activity page, I keep it as its own ActivitySubWindow, like the other tabs. I also still need to confirm that the pick actually sends the 12/173 request; the wiring in the select window should cover that, but I want to check it.

The test logs in with cards through cards4 and closes the guide. It opens the activity window and expects "Draws left: 3". In the picker it expects exactly one card, at level 40. The point of the "no Item1" check is that only the seven-star hero is listed. Once that card is picked and Go is pressed, the page should name Griffin Knight and show an award of 5000, and the picker should be closed. I also update the test class summary to mention the fate-draw hero pick.